When the local player picks a custom avatar whose ID is invalid and cannot be loaded, the profile window preview should recover cleanly. The loading spinner must disappear and the previously shown avatar must stay in the preview, so the user never sees an endless spinner or an empty preview.

The existing test already covers the failing path: an avatar ID of "abc" logs "Error: Avatar ID does not match known id pattern. ID: abc", and the avatar's game object keeps the name "RPM Custom Avatar: " plus B. What it does not cover is the preview in the ProfileWindowController. Calling LocalPlayer.Instance.SetLocalAvatarIdentifier("abc") probably starts a preview load and turns on previewLoadingCircle. Whether the failure path turns it off again and leaves the old preview model alone still needs a look in the controller. If it does not, the controller needs to handle that failure.

I am extending this test rather than writing a new one because the earlier steps already leave avatar B loaded. After Engine.Wait(2), the test should check that previewLoadingCircle is inactive. It should also check that the first child of previewAvatarHolder is still named "RPM Custom Avatar: " plus B. Together these pin down that a failed load neither hangs the spinner nor destroys or replaces the existing preview.